The test class covering the colour button, the dash button and the options dialog has its own private helper for opening the main window. That helper is a duplicate of the one in MainWindowTests: it sets up the environment, loads settings, shows the form and pumps events. If the startup steps change, the two copies can drift apart. The tests should share one way of opening the main form.

Three tests in this class need a live MainForm: ColorButton_AColourPickedInItsDropDown_LetsTheKeyboardGo, DashButton_UpdatedTwice_KeepsTheDashListInItsDropDown and Options_ReopenedOnAnotherPage_ShowsOnlyThatPage. Each one calls a private static ShowMainForm. That method gets the InitEnvrionment instance, runs CheckPaths and LoadSettings, builds a MainForm with null, shows it and calls Application.DoEvents. MainWindowTests begins its own private ShowMainForm with the same steps, so any later change to startup has to be made twice. I will drop the local copy and call MainWindowTests.ShowMainForm from all three tests. That means raising the helper in MainWindowTests from private to internal. I choose internal over public because it only needs to be visible inside the test assembly.

A new shared base class or fixture would also work, but it adds structure for a single helper. Widening one method keeps the change small. Behaviour should not change, because the helper does the same setup and each test still disposes the form in its using block. The three existing tests are the check here, and they should pass unchanged. The LineSettings and Get helpers in this class stay local.